The `Unidad` helper in the sales tests creates a stock unit and its initial movement in depot 12001. That movement row has no value in the `estado` column, so it no longer matches what real stock entries look like. Tests built on it should start from a realistic "INGRESO" movement.

Right now `Unidad` inserts a `producto_stk` row with the given product and price. It then writes a `movimiento` row with a fixed date, `movimiento_estado_id` 12001, the new stock id and `deposito_id` 12001. It leaves `estado` out entirely. Production code probably now reads or filters on the textual `estado` of a movement, perhaps to find units in stock. If so, a fixture movement with a null or default `estado` would make these units invisible or misclassified. It is also possible the column is now NOT NULL. The simplest fix is to set `estado` to 'INGRESO' in the same insert, next to the existing `movimiento_estado_id`. A separate update step or a schema default would hide the intent of the fixture.

I should check that 'INGRESO' is the exact string the application writes and compares against, including case. I should also check that it agrees with state id 12001. Other test fixtures that insert `movimiento` rows probably need the same column filled in. A test should pin down that a unit from `Unidad` counts as available stock in depot 12001.